In the tutorial test driver, two tutorial steps, choosing a training type and equipping from the craft building, each spell out the same "tap the highlighted panel item, then its action button" routine. They differ only in which item controller they expect. That duplication makes the driver harder to read and lets the copies drift apart. The two steps should share one routine and keep exactly their current behaviour.

Today the "TutorialActionSelectTrainingType" and "TutorialActionEquipFromCraftBuilding" cases each fetch HighlightedUIElement(). Each checks that the object is non-null and carries a particular component, AcademyItemController in one and StorehouseItemController in the other. Then each sends "OnClick" to the item and to its GridItem's ActionButton. Apart from the component type and the local variable name, the bodies are the same. The natural fix is one private static helper that is generic over the component type, constrained to Component so GetComponent<T>() works. Each case then shrinks to one call. A helper that takes a Type argument would also work, but the generic form keeps the call sites typed and reads like the existing GetComponent calls. It sits beside the other tap helpers in the same class, such as the fight-arrow one.

The edge cases must stay as they are. If nothing is highlighted, or the highlighted object lacks the expected controller, nothing is tapped, and the case still breaks out and the method returns false. GetComponent<GridItem>() is still assumed present once the controller check passes. I'm not widening that assumption. No other call sites need to change. The existing tutorial run through these two steps should pass unchanged, and that is what pins the refactor down.